The icon drawing for the entity list leaks GDI handles. In the "속성" (attribute) tag icon, the small dot is filled with a brush that is created and never disposed. When the icons are redrawn many times, GDI objects pile up. Every brush used to draw this icon should be released after use.

In the case 4 branch of ModelRulesEntityUi, the fill brush and the cyan pen both sit in using blocks. The dot, though, is drawn with a SolidBrush created inline in the FillEllipse call. That brush is never disposed, so every time the icon is drawn it holds a GDI handle until the finalizer happens to run. That is the leak to fix.

The branch already stacks using statements, so I'm adding a third one for a cyan brush named dot and passing it to FillEllipse. The drawing itself stays exactly the same: same color, same 5,7,2,2 rectangle, same polygon points. Other cases in this method probably have the same inline brush or pen pattern, and I need to check them and fix them the same way. A useful check is to render the icon repeatedly and confirm the process GDI object count stays flat. I should also confirm the rendered pixels are unchanged.